Our custom XML serializer breaks or silently loses data on several common cases. DateTime, Guid and TimeSpan values do not round-trip as plain text. Properties with a non-public getter or setter can crash reflection. Enum parsing fails on values that are not a single plain field name. Hashtables whose entries name types from other loaded assemblies fail to load, and unknown elements can leave the reader out of position. The serializer should handle these cases, reporting problems as errors instead of throwing. Saved files with these values must load back reliably.

Serialization first checks whether a value type, enum or string can go out as text. Today that text path only covers strings, enums, primitives and decimal. DateTime, Guid and TimeSpan are value types but none of those, so they fall into whatever handles other structs, which probably walks their properties instead of writing one text value. On the read side, DeserializeType sends every value type to DeserializeValueType. A user-defined struct therefore gets parsed as text and never rebuilt member by member. I want the same whitelist on both sides: primitives, enums, decimal, DateTime, Guid and TimeSpan. Other structs should take the normal object path.

In DeserializeValueType, the IConvertible branch leaves out Guid and TimeSpan, and neither Guid nor TimeSpan is IConvertible. Both need explicit admission. What that branch then does with them needs a look, since ChangeType will not produce either. Enums are resolved today with GetField on the string. That returns null for flag combinations like "A, B" and for numeric text, which then throws. Enum.Parse handles those cases. It throws ArgumentException on bad input, so I add that to the fall-through catches next to InvalidCastException.

The property filter calls GetGetMethod() and GetSetMethod() with no arguments, which return only public accessors. A property with a private setter has CanWrite true, but GetSetMethod() returns null, and the IsStatic check throws a NullReferenceException. Passing true returns the non-public accessor as well, so the static check works without widening anything else. In the property-reading loop, a matched property that cannot be set currently has no else branch, so its contents are not consumed. I abort the current tag there so the reader stays in sync.

For hashtables, the key or value type comes from the element name. When that lookup returns null, DeserializeType would get a null type. I log a Critical error naming the type and abort the tag. Deserialization of that entry still continues, so whether DeserializeType copes with a null type needs checking. A failed key can leave entry.Key null, and Hashtable.Add throws on a null key, so I skip such entries. Separately, the type lookup only searches a limited set of places. As a last resort I scan every assembly in the current AppDomain with GetType(typename) and stop at the first match. This is slower and ambiguous when names clash, but it only runs after the existing lookups fail.

Tests should round-trip DateTime, Guid and TimeSpan fields. They should round-trip a custom struct through the object path and a [Flags] enum with combined values. They should cover a class with a private-setter property and a hashtable keyed by a type from another assembly. Finally, a hashtable entry naming an unknown type should produce an error and a partial result, not an exception.